In the load case report, the step, arc-length, tolerance and factor columns (stepi, arcl, tol, paccf, stpmin) probably show long strings of spurious trailing digits instead of the values as entered. The static load factors in the related report have the same problem. The reports should show these numbers cleanly and still use the system's decimal separator.

Right now each of these values is cast to double before ToString is called. If the underlying fields are single-precision floats, which the cast strongly suggests, that widening exposes binary rounding error: 0.1f comes out as something like 0.100000001490116 rather than 0.1. Calling ToString on the field directly lets the float formatter choose its own shortest round-trip digits, so the output matches what the user typed. I still need to check the declared types of stepi, arcl, tol, paccf and stpmin. The same check applies to facsw, facby, facic and WindSF on sistaticsMacro, which get the same treatment in the other report.

I'm not switching to ToDisplayString or to a fixed format string. The comment says these columns deliberately use plain ToString with the current culture, and a fixed precision would change how many digits appear. Dropping the cast keeps the culture behaviour as it is. If any of these fields turns out to be a double already, the change makes no difference for it. A test should format a float like 0.1f and expect "0.1" under the invariant culture and "0,1" under a comma-decimal culture.